The platform tilt code stores its target up direction in a variable named `dessiredAngularVelocity`. The name is misspelled and says the vector is an angular velocity, when it is really the direction the platform should point up. The name should match what the vector is, so readers are not misled.

The code builds a vector from LR, a fixed 1 on y, and UD, and normalizes it. The comment says this sets the lean. It then lerps transform.up toward that vector at mLerpSpeed * Time.fixedDeltaTime. So the vector is a target up direction, not an angular velocity. The current name `dessiredAngularVelocity` is wrong in meaning and also misspelled. I'll rename it to `desiredUp`. I'll also drop the extra parentheses around UD, which do nothing.

Behaviour stays exactly the same: same components, same normalization, same Lerp factor. The variable is local and used only on the next line, so nothing else in the project has to change. There's no logic to test. At most, a quick play check should show the platform still leans the same way for the same input. The comment mentioning mAngularFactor may be stale, but I'm leaving it alone for now.